When the server makes a timer ball's countdown blink on a player, the test player does nothing: its body doesn't blink and the player countdown sound never plays. The test player should react like a real one, so that the player-side countdown path gets exercised.

The test setup builds the player from parts: target indicator, ring, modifier canvas. It then fills it with Parts.Fill and hands it to Kick.Player. Nothing on that object handles a TimerExploseBall blink aimed at a player. So when the server sends TimerExploseBall_Blink for the player's id, nothing blinks and no PlayerSoundManager countdown event starts. The ball already carries a TimerExploseBallClient, and that component seems able to work for a player as well. It has an isPlayer flag and a skinnedMeshRenderer to tint.

I plan to add a TimerExploseBallClient to the player myself rather than build a separate player-only component. I'll set isPlayer to true and point skinnedMeshRenderer at the SkinnedMeshRenderer under the model. I'm adding it before Parts.Fill, so Fill can probably wire any remaining references like it does for the other parts. I still need to check that Fill doesn't overwrite the two fields I set. GetComponentInChildren can return null if the model has no skinned mesh, so that should be checked too. In the kick-ball test, after the ball blink, running "server TimerExploseBall_Blink 1" should play the PlayerSoundManager countdown event.